When a monitored SMB folder is scheduled but not currently active, the result reports a collection duration taken from the collection timestamp instead of the actual elapsed time. The reported duration should reflect how long the collection really took, consistent with other results.

CreateScheduledNotActiveResult builds a result with Files empty, CollectionFailed false and IsScheduledButNotActive set. It computes CollectionDuration as collectionTime minus startTime. collectionTime is a timestamp handed in by the caller, probably captured near the start of the collection, so the duration is not the real elapsed time to produce the result and may come out as zero or too small. The class already has a _timeProvider field, so the fix is to read _timeProvider.GetUtcNow() at the point of building the result and subtract startTime, which probably matches how other results in the class compute duration. Because the method now uses an instance field, it can no longer be static.

CollectionTime itself stays as the passed-in collectionTime; only the duration changes. Callers should still compile, since an instance method is callable from instance methods. A test with a fake TimeProvider that is advanced between start and result creation should check that the reported duration equals the advanced amount.